Main_Scripts has renamed its members. The player's group name, the friend, enemy and neutral colours, and the voice-line flag all have new names. The capture-processor component has been renamed too. The squad script still uses the old names, so the project no longer builds.

The squad script should work against the new names and behave exactly as before:
- find the player's group object
- colour each squad as friend, enemy or neutral
- keep the capture squad count correct when a squad releases its capture
- let bot squads avoid the player's base while the player's group is weak

Right now GP_Squade_Scripts reads the player's group name from Main_Scripts in several places. It uses it to find the player's group object (MGC) both at setup and in the refresh path. It compares it to NameGroup to decide whether a squad is the player's own, both for colouring and for the block that acts on MyTargetAttack. It also uses it in the bot retarget check. Colouring picks one of three Main_Scripts colours. The player's own group gets the friend colour with Enemy false. A group whose RelativeValue toward MyIdentifer is at or below -2500 gets the enemy colour with Enemy true. Anything else gets the neutral colour with Enemy false. When the squad gives up LocalZahvatMy, it decrements KolZahvatchikSquade on the capture component.

The problem is naming, not logic. The companion scripts (GP_Local_Scripts, GP_SquadeCreate_Scripts, GP_Group_Scripts) now read text_NameGroupThis, C_Frend, C_Enemy, C_Neutral and SayAny from Main_Scripts. They also fetch ZahvatPrecess_Scripts where they used to fetch GP_Zahvat_Scripts. This file still names s_NameGroup, Gr, En, Wt and GP_Zahvat_Scripts, which are probably gone now.

I could leave forwarding properties under the old names in Main_Scripts so this file keeps compiling. But every other script already uses the new names. Two names for one value would make the code harder to follow. It would also hide the next rename. So I'm updating every reference here in place.

I'm not touching any condition, threshold or flow. The -2500 cutoff stays inclusive, the retarget test still needs Level_group < 2 and SquadeOnMap < 5, and the Enemy flag is assigned exactly as before.

A few details need care. GameObject.Find for MGC only works if text_NameGroupThis holds the group object's scene name, as the old field did. The "text_" prefix makes me want to confirm it is the plain string and not a display label. The == comparisons against NameGroup imply it is a string, but I still need to check that its value matches. The decrement on LocalZahvatMy now asks for ZahvatPrecess_Scripts. If the capture processor object doesn't actually carry that component, GetComponent returns null and the squad throws when it releases a capture. So the processor prefab needs a look.

Beyond this file, I need to grep the remaining scripts for s_NameGroup, Gr, En, Wt, Paused and GP_Zahvat_Scripts. I also have to keep GP_Group_Scripts' own s_NameGroup field apart from Main_Scripts', since that one is a different member and stays.

For checking, the build must compile. Then in play:
- a squad of the player's group shows the friend colour
- a foreign squad whose group's relation is at or below -2500 shows the enemy colour and is marked Enemy
- a foreign squad above that threshold is neutral

Starting a capture and then having a capturing squad release it should lower KolZahvatchikSquade by one. A bot squad that picks the player's base as its target while the player's group is below level 2 with fewer than 5 squads on the map should retarget.